When the client master table holds no rows, generating the tax deduction document fails at its closing signature block, where the deductor's designation is printed after "Status:-". The document should still be produced in that case, with the status left blank.

At the end of the signature block, the method writes the Place line and then a Date line. That Date line appends the value of the cAuthDesignation column from Rows[0] of MyDataSet.Tables["tblClientMaster"]. When that table has no rows, indexing Rows[0] throws. Because this is the last write into kd.ctl, the whole document generation fails over a single optional field. The fix is small. I check Rows.Count > 0 inline and fall back to an empty string, so the line still prints "Date : -" with the date, followed by "\t Status:-" and nothing after it.

I keep the guard inline rather than adding a helper because this is the only access in the block. I am not guarding against the table itself being missing or the column being absent. If the cell is DBNull, ToString already returns an empty string. Other reads of tblClientMaster elsewhere in the file probably have the same exposure and still need a look. A test should build a dataset with an empty tblClientMaster and assert that the document is generated with an empty status. A second case with one row should confirm the designation still appears.